The test that clears the readings from a connected device fires the Clear button's click handler by reflection, repeating what the Window helper already does for non-buttons. Test code should trigger clicks in one place, and that place needs a way to click a disabled button on purpose.

Right now the SerialMonitorFormTests case connects, waits until metroLabel14 is no longer "-", and then invokes Control.OnClick on metroButton12 through reflection. That is needed because Clear is disabled while connected, and Window.Click calls PerformClick on a Button, which does nothing when the button is disabled. The reflection call is the same one Window.Click already uses for non-Button controls.

Rather than keep this one-off, I'll give Click an optional evenDisabled parameter that defaults to false. When it is true, a Button skips PerformClick and takes the OnClick path. Existing callers keep the user-like behaviour. The test then becomes window.Click("metroButton12", evenDisabled: true). Its comment should say the button is clicked anyway while disabled. The assertion stays the same: metroLabel14, 17, 19, 20 and 21 all read "-" after the click.